The loyalty card calls (card info lookup, activation, points redemption) use a single HTTP client captured when the service is created. If the client's configuration changes at runtime, these calls keep using stale settings. They should use a freshly resolved, current client on every call.

Right now GetLoyaltyCardInfo, ActivateLoyaltyCard and RedeemPointsAsync all call straight into the _httpClient field. That field is probably set once when the service is constructed. After that, anything that changes how the client should be set up (base address, credentials or similar) never reaches these loyalty requests. The fix is to route each call through the async GetHttpClient() accessor and await it to get the client. I do this per request instead of reassigning the field, because a shared mutable field could race between concurrent calls.

The request paths, payloads and the trailing true argument all stay the same, so behaviour only changes in which client instance runs the request. Other methods in this service that still use _httpClient probably need the same treatment, and the accessor's implementation needs a look. A test should check that each loyalty call goes through the resolved client and picks up configuration that changes between calls.